The full-replace direct pair index does not treat a task whose ForceExecutionResult is set to Success (value "0") as having a forced result. Forcing to Success still overrides the real outcome. Such executables should count as forced. Unset, empty, "None" and "-1" should still count as not forced.

HasForcedResult currently passes both ForceExecutionResult and ForceExecValue through the same IsForcing check. I still need to look at IsForcing's exact rules. It probably treats "0", false-like or empty values as off. That suits the ForceExecValue flag. ForceExecutionResult is different: it is an enumeration where "-1" (or "None") means no forcing, and "0" means forced Success. Any other value, such as Failure or Completion, also forces the result. Sharing one check probably misclassifies forced-Success tasks.

I'll give ForceExecutionResult its own predicate and leave IsForcing as it is for ForceExecValue, so that flag's behaviour does not change. The new predicate returns false when the option has no value, or when the text is whitespace or empty, "None" compared case-insensitively, or exactly "-1". Everything else counts as forced, including "0" and named values like "Success" or "Failure". Tests should check that "0" and "Success" are forced, and that missing, empty, "None"/"none" and "-1" are not. They should also confirm that ForceExecValue detection is unchanged.